Menu item scales are read from strings like "0.045", and the result depends on the machine's locale. Under cultures that use a comma as the decimal separator, such as Spanish or German, the Play and Audio text comes out at the wrong size. Sizing should be the same in every locale.

The menu builds its text items and reads each item's scale with float.Parse on items[k,2]. It then may override that value from the sizes table, also with a bare float.Parse, when the stored "language" preference and the item index match a row. float.Parse without a provider uses the current culture. Under es-ES or de-DE the period is not taken as the decimal separator, so "0.045" either parses to a very different number or throws. The scale is then wrong for anyone running in those locales. The fix is to pass CultureInfo.InvariantCulture at both parse sites. The data is literal source text with periods, so it should always be read invariantly. Rewriting the numbers as float literals would also work, but it means restructuring the string tables. I should probably also check other float.Parse calls in the project.

The test harness only sets CurrentUICulture, so the bug never shows up in tests. The harness's Start needs to set CurrentCulture as well. Then a test under es-ES can assert that the Play object's localScale.x equals 0.045.